The class loadout editor has three problems. First, the "no field gadget" choice only appears if the gadget validator happens to accept None, so a player can end up unable to unequip a gadget. Second, saving a loadout or making it the active class rebuilds the whole editor right after the status message is set, which is unneeded and may disturb what the player is looking at. Third, the summary counts, the weapon card and the attachment slot grid each work out separately which slots a weapon supports, so they can drift apart. I want "none" always offered, no rebuild on save or set-active, and one shared answer for which slots apply.

Three parts of the editor decide which attachment slots a weapon has. The static `SlotCount` loops over `Attachments.SlotCount` and counts slots where `Attachments.For(weapon.weaponClass, slot)` is non-empty. `FirstSlot` repeats that loop and returns the first match, or `AttachmentSlot.Optic`. The slot grid on the kit page loops over every slot index and skips empty ones with its own `continue`. The rule is the same in all three, but it is written three times. If someone later changes what counts as a usable slot, for example by adding a level filter, the "AUFSÄTZE x / y" labels in the overview and on the weapon card could disagree with the buttons the grid draws.

I will have one static helper return the list of usable slots for a weapon, in slot order, and an empty list for a null weapon. The overview rows and the weapon card use its `Count`. `FirstSlot` takes element 0, still falling back to `Optic` when the list is empty. The grid does a `foreach` over it. The grid keeps its own counter `n` for placing buttons four to a row, so the layout does not change. I considered keeping `SlotCount` and adding a separate enumerator, but that would leave two sources again, and returning a list covers counting, first-element lookup and iteration in one call. It allocates a small list on each call. These calls happen while the UI is being built, not per frame, so that cost is fine. The file needs `System.Collections.Generic` for the list.

The null handling needs care. The old `SlotCount` returned 0 for a null weapon, and `FirstSlot` guarded with `weapon != null` inside its loop condition. The helper keeps that guard in the loop condition, so a null primary still shows "0" and `FirstSlot` still falls back to `Optic`. The secondary row only builds its text when `secondary` is non-null, so nothing changes there.

For gadgets, the list loop already skips `FieldGadget.None` and then adds None at the end. That extra option was wrapped in `FieldGadgets.IsValid((byte)FieldGadget.None)`. If the validator treats None as invalid, which is plausible when it only checks real gadgets, the editor offers no way to clear the slot. Choosing nothing is always a legal loadout state from the editor's point of view, so I will drop the condition and always add the None option. I should still check that saving a loadout whose gadget is None is accepted wherever `FieldGadgets.IsValid` is used on load, since that call site is separate from this page.

In `Save` and `SetActive`, both methods write to `_status.text` and then call `Refresh()`. Saving only stores a clone of `_edit` and clears `_dirty`. Setting active only changes `ClassLoadouts.Active`. What the editor shows is already correct, so a full rebuild adds nothing, and it probably resets the page or scroll position, or may even overwrite the status line. I will remove both calls. I need to check whether anything visible depends on `Active` or `_dirty`, such as an active marker or an unsaved indicator drawn during refresh. If so, that element needs a targeted update instead of a full rebuild.

Tests should cover these cases:
- A weapon class with gaps in its supported slots gives the same count in the overview, on the card and in the grid, and `FirstSlot` returns the lowest supported slot.
- A null weapon gives a count of zero and `Optic` from `FirstSlot`.
- The gadget page always lists the None option.
- After save or set-active, the status message is still the one just written.